The copy-motion command still uses the old names for transform modes and selection filters. Other parts of the animation editor now refer to Mirror Explode as `MirrorExplode`, to the shared movement mode as `Shared`, and to the track selection filter as `Tracks`. This command should be brought in line with them. Copying a motion must keep its current behaviour. Mirror Explode with exactly one target must still be rejected with the existing message. A centred shared-movement copy with no targets must still lose its pivot flag. After the copy, the timeline must switch to track selection so the new copy can be picked.

Today `CopyMotionAnimationCmd` branches on `IwObjectTransformMode.Mirror` in two places. One is the guard that throws `InvalidDataException` when a Mirror Explode copy has exactly one member. The other is the per-track setup that calls `ConfigureMirrorExplode`. For a centred track with zero members, it clears `HasTransformPivot` only when the mode is `IwObjectTransformMode.Move`. After the copy it checks `AnimationSelectionFilter.Objects` and forces that filter on before activating the copy. Elsewhere in the editor, the edit command picks `MirrorExplodeCommand` for `MirrorExplode`, and `Shared` is used both for choosing `StringObjectMovementAnimationCmd` and for deciding whether to seek to `PlaybackEnd`. The timeline and selection panel use `AnimationSelectionFilter.Tracks` where they used `Objects`. This command has to match, or it probably stops building, or it quietly tests a mode that no longer means what it did.

The obvious choice is to rename the references one for one and leave the logic as it is. The `Move` case needs more care than a plain rename. The edit command switched from `Position` to `Shared` for the movement parameters, so `Shared` is probably now the one mode for shared movement. The zero-target pivot clearing should key on that mode. I should still check the enum itself to confirm that nothing else was meant by `Move`. The radial explode branch and the `else` branch that sets `TransformPivot = center` stay as they are.

The edge cases are the member count boundaries. With one member, Mirror Explode must throw. With zero members it must still be allowed and leave an empty motion. With two or more, the first member drives `ConfigureMirrorExplode`. The filter check is a bitwise test, so a filter that already includes the track bit, such as one that combines several bits, must be left alone. Only a filter without that bit is replaced. I should also search for any other place that still uses the old member names.

Tests should pin down four things. Copying a Mirror Explode motion onto one object throws with the current message, and onto zero objects it succeeds. A centred shared-movement copy with no members ends with `HasTransformPivot` false. After the copy, `editor.Selection.Filter` includes `Tracks` and the copied track is active at the start time.